The tutorial battle's HP gauge no longer builds now that the shared battle types, including the damage/heal number text, live in the Maingame namespace, and the effect manager expects its effect arguments in a different form. The tutorial gauge should keep playing its heal and damage effects and showing green or red numbers.

Inside TutorialMaingame the gauge refers to NumberText unqualified and calls efManager.Play("GaugeHeal", ...) and Play("GaugeDamage", ...) with the effect arguments listed loosely after the bool. NumberText now sits in Maingame, so the name no longer resolves, and the Play signature probably no longer takes them as separate trailing arguments; I still need to check how it reads them. I'll alias only NumberText to Maingame.NumberText, as the other tutorial files do for Player, QuestManager and BattleManager, instead of importing all of Maingame. A blanket import would probably be ambiguous, since TutorialMaingame declares its own PuzzleManager and possibly other names shared with Maingame.

For the effects I'll pack the same values, in the same order, into an explicit object array. The heal effect gets the current x scale, the target scale and the position. The damage effect gets the current scale and the position. A test should pin down that a rising gauge plays GaugeHeal and sets the green number type, and a falling gauge plays GaugeDamage and sets red.